Card menus outside a level have no way to know which cards the player has picked to rally to the next raid. They also have no player object to work out card levels from the player's card XP. Card slots in lists need both of these so they can show the right level and flag rallying cards.

Today FPlayerData holds things like NewCards and the NeedSave flag, but it keeps no record of the cards chosen for the next raid. It also has nothing that can stand in for the player when a menu asks a card for its level, and FCard.GetLevel takes a player. I am adding a RallyingCards set of card names with an IsCardRallying check that mirrors IsCardNew. I am also adding a HumanPlayer property that builds an FPlayerHuman lazily, calls Initialize once, and caches it in mHumanPlayer. A lazy getter avoids creating a player before it is needed and gives every menu the same instance. Whether that player actually reads this data's card XP still needs a look. Whether RallyingCards should be saved and set NeedSave is also open, and probably it should later.

The test should unlock a card at a given XP and add it to RallyingCards. It should then check that a slot panel's level label matches knight.GetLevel(FApp.PlayerData.HumanPlayer) and that the rally flag appears. After clearing the set and setting the card again, the test should check that the flag is gone.